In the camera shake component, the field that records which frame last applied a shake has a name, setCurveTime, that suggests a time value or something to do with the animation curves. It actually holds a frame number. This misleads anyone reading how overlapping shakes combine. Give it a name that says what it holds, and leave behaviour unchanged.

The shake coroutine loops while t is at most duration. On each step it compares Time.frameCount with setCurveTime. If they match, another shake has already written the camera's local position this frame, so this one adds its offset with +=. If not, it assigns the position outright. It then stores Time.frameCount back into the field. So the field is a frame index used as a "someone already wrote this frame" marker. It has nothing to do with setting a curve or with time in seconds. That is the whole confusion, and the fix is only a rename, to lastShakeFrame.

I'm keeping the mechanism as it is. The frame-stamp check is cheap and it already makes concurrent shakes combine. The field is private, so only this class refers to it. I still need to search the project for any reflection or serialized reference to the old name. It is a private int rather than a serialized field, so nothing in a scene should break. The rotation path and the curve evaluation stay as they are. No behavioural test is needed beyond checking that two overlapping shakes still add their offsets in the same frame. Similar renames of unclear locals elsewhere can go in alongside this one.